The Insert Field dialog files merge fields under the wrong tabs. Picture fields of type Image show up on the text tab, and ordinary fields such as Name show up on the image tab. Users have to hunt for a field on the tab that does not match it. Each field should appear under its matching tab.

The form that fills the dialog walks the merge fields and checks whether PropertyInfo.PropertyType equals typeof(Image). Today the two branches are swapped. Image fields go into textListBox and everything else goes into imageListBox. The fix is to swap the two Add calls so images land in imageListBox and the rest in textListBox. I keep the existing type check as it is, since it already decides correctly and only the destinations are wrong.

The test TemplatesSavesTheEditedDocumentWithItsMergeField currently picks "Name" out of imageListBox, so it quietly depends on the bug. Once the lists are fixed, it has to switch tabbedGroup to textTabGroup and select Name from textListBox. That matches what a user does. Before switching, the test should record the PropertyType of every item in imageListBox across the Offer, Promo and News runs. It then asserts the list is not empty and that every entry is System.Drawing.Image. The non-empty check matters: without it, a tab that comes up blank would pass the type check trivially. I'm assuming each template exposes at least one image field; that probably needs confirming.